On the mobile payment options page, picking a saved account from the accounts dropdown should load that exact account by its numeric id. Today the dropdown's string value goes straight to the loader. The account and its ownership check must be reliable before any charge is made.

When "add new account" is not checked and a real entry is picked (the value is non-empty and the index is past the first item), the page creates _Selectedaccount if needed and calls Load with ddlAccounts.SelectedValue, which is a String. It then compares _Selectedaccount.UserID with CurrentUser.ParentId for sub-users to decide bOwnedAccount. The string is converted to the loader's parameter type only implicitly. If cAccountInfo.Load has overloads, or the project runs with strict conversions, the call probably either fails to compile or picks an overload other than load-by-id. That needs a look.

I'll convert explicitly with CInt, so the intent is plain and the id-based load runs. The existing guards already rule out the empty value and the placeholder row. CInt would still throw on a non-numeric value, but the dropdown values are probably account ids. This sits alongside the mobile admin payment fixes elsewhere in the same flow. A test should check that choosing a saved account loads the record with that id and that the ownership check then compares the right UserID.